When a user logs out and logs back in within the same app run, the app does not ask the air conditioners for their current state again. The new session can show stale or empty unit status until the app restarts. After any re-login, it should request status again.

The status request is guarded by a static isSentStatusGet flag on the MQTT managers. In EstiaMQTTManager the flag is private, and its own comment says the class never clears it. So once the first status get succeeds, SendStatusGetCommand skips every later call for the life of the process. MQTTServicesManager probably has the same kind of guard. Logout already resets Constants.LoginStatus and isRegisteredMobileToIoTHub, but the status flags survive it. I'll reset both managers' flags in the two places that end a session, next to those existing resets. That means widening the Estia flag to internal and updating its comment. The other option, dropping the guard entirely, would resend status on every call within one session, and that is probably why the guard exists.

For the test, the password-change flow logs out and back in. I'll give frank1 an air conditioner ("Hall") so there is a unit to query. Before the second login I'll capture Cloud.Log into a synchronized StringWriter. Then I'll poll briefly for CMD_GET_STATUS and assert that it appears, which pins down that the new session asks for status again.